Dragging tiles in this puzzle feels off: the dragged tile's offset is measured against a reference point that doesn't match how the mouse position is read, so movement drifts. Separately, the puzzle's description text key has an inconsistent name and should follow the shared per-puzzle description naming.

In the drag update I read the mouse with GridManager.GetMousePosition(Camera, 0.5f), add TileDelta, and subtract PuzzleHelper.GetPositionLocal(DragedTile.RealCoord). The mouse side uses a 0.5f argument but the tile side doesn't, so the two positions are probably computed with different offsets. The resulting delta, which feeds the DragDirection switch, is skewed. The fix that matches the existing call is to pass the same 0.5f to GetPositionLocal so both ends agree. I don't want to strip the argument from the mouse call, because other code may depend on it. A test should check that pressing on a tile's centre and not moving gives a delta of zero.

The description currently uses LocalizedTextType.puzzle_6. The other puzzles are moving to names like Puzzle8Description and Puzzle1Description, so this one becomes Puzzle6Description. The enum and the localization data need to carry that key, and the old key's uses still need checking.